The report builders scale imperial values to metric by typing the raw factors inline at every conversion call: 6.894757 for ksi to MPa, 25.4 for inches to millimetres, 4.4482216 for kips to kilonewtons, and 0.3048 for feet to metres. The same literals repeat across many report files. Nothing shows what each number means, and a mistyped digit in one place would go unnoticed. I want every report to take its unit factors from one shared, named source, so each factor is defined once and the conversions read clearly. The report output must not change.

In this file each row-filling loop checks the column index against a small set of positions. For the stress columns it calls MetricConversion.ConvertUnits with 6.894757 when MetricConversion.m_isMetricGlobal is set, and 1 when it is not. For the dimension columns it passes 25.4 instead. Table1 uses positions 4, 5 and 7 for stress. Table2 uses 4, 7, 8, 11 and 16. Table3 splits positions 1 to 4 as lengths and 5 to 8 as stresses. The ambient variants of all three tables repeat the same position sets.

This gives eight call sites in this file carrying the same two literals. The other report files repeat them too, and they add 4.4482216 for kips and 0.3048 for feet. Nothing at the call sites says which unit pair a number converts. If a value ever needs correcting, every copy has to be found by searching for the digits.

The fix I want is to put the factors on MetricConversion as named constants: KSITOMPA, INCHTOMM, KIPTOKN and FEETOMETER. Each call site then selects by name. I am keeping the existing ternary on m_isMetricGlobal, which falls back to 1 (1.0 in some files), instead of folding the choice into a helper. The code suggests that alternative: a helper such as a per-unit method that checks the global flag itself. That would be tidier, but it changes the call shape in every report and hides where the flag is read. A pure substitution carries almost no risk and keeps this step reviewable.

The constants must hold exactly the values used today, 6.894757, 25.4, 4.4482216 and 0.3048, not more precise figures, so that report numbers do not shift. Rounding or display formatting in existing output could otherwise start showing different trailing digits. Declaring them as const double should make the compiled behaviour match the literals. I also need to match each literal to the right meaning. In one file, the array named metricToInch holds positions 7 and 8, but those positions are converted with the kip factor, so I follow the factor itself, not the array's name. Some comments in the files still quote the raw numbers, such as 344.74 at 6.894757 or 2 becoming 50.8 at 25.4. Those examples stay correct.

Beyond this file, every report file that does these conversions needs the same substitution. MetricConversion needs the four constants defined. A project-wide search for the four literals should confirm that no copies are left behind, including in the files not yet touched.

A test should fix the numeric results. With the metric flag on, a ksi column, an inch column, a kip column and a foot column should each produce the same values as before. For example, 12 inches should give 304.8 and 10 feet should give 3.048. With the flag off, every value should pass through unchanged. A direct check that each constant equals its expected literal value would catch any typo in the shared definitions.